The validation error icon now sits inside each editor, next to its inner control, rather than beside the editor. The licence-check tests still look for the tooltip text on the outer editor, so they would read an empty message. They should read the text the user actually sees.

The helper in these tests gets the screen's `validatorComponent1` and the `DXErrorProvider` held in its private `_dxe` field. It reaches the provider's private `providers` dictionary, casts each value to `ErrorProvider`, and asks each one for `GetError(c)`. It returns the first non-empty text, or "" if there is none. The error icon is now attached to the editor's inner control, probably so it appears inside the editor's bounds. `GetError` on the outer control therefore comes back empty, and every assertion on the message text would compare against "".

The fix is to ask for the error on `c.Controls[0]`. I could search every descendant instead, but that would blur exactly where the icon lives. Taking the first child matches how the editors are built. One edge case: an editor with no children would throw, but the editors these tests check should have an inner control at index 0. The same helper in `ValidatorTests` needs the identical change, and both comments should say where the icon now sits. With this in place, the tests confirm that the message text is on the inner control, which is where the user sees the tooltip.